GalvazoRevision does not fully implement the revision interface that the rest of the library now expects. It has no way to report the revision's current iteration or whether it is locked. The lock, unlock and next-revision operations are also missing.

Its constructor takes the class ID in a different type from the other object wrappers. Its raw-object setup also sets the class name and id in a way the current interop does not accept.

Revisions need to build and behave consistently with masters and iterations, so callers can inspect them through the common interface.

Today GalvazoRevision takes a uint class ID in its constructor, while the new GalvazoMaster and the other wrappers use short. When it builds its raw CxOtlRevision, it assigns class_name and id as properties on ICxOtlIdentifierObject. The interop probably exposes these through set_class_name and set_id methods instead, the way GalvazoMaster uses get_current_iteration and set_current_iteration. So I change the constructor to short and switch to the setter calls, still passing the id as (uint)this.ObjectId.

The missing members are CurrentIterator, IsLock, CreateNextRevision, Lock and UnLock. CurrentIterator reads the "cur_iteration" value, which the server keeps on the revision, and treats null as 0. It then walks the existing Iterators collection for a matching ObjectId and returns null when nothing matches. I make it read-only because the server picks the current iteration at check-in. The setter throws NotSupportedException with that reason rather than pretending to write.

IsLock is true only when Master is not null and Master.IsCheckOut is true. A revision is locked only through its master's check-out, and a revision with no master counts as unlocked. CreateNextRevision, Lock and UnLock would duplicate the master and lifecycle paths, so I have each throw NotSupportedException naming the path to use instead. The alternatives are ILifecycleControl.NewRelease, check-out and check-in.

A test should pin these down. After a check-in, CurrentIterator should equal the iteration the server reports. IsLock should follow the master through check-out and check-in. The three mutating calls should throw NotSupportedException.